In the jump-and-run minigame's movement code, the free-space flag is named `platzrechts` ("space to the right"). The same flag also decides whether the player can move left on the A branch, so the name misleads anyone reading or changing the collision logic. The name should fit both directions. Movement, blocking and the running animation must behave exactly as they do now.

Right now the update code sets a single boolean, `platzrechts`, to true. Under the D key it AND-combines the flag with `!Solid(this.lvl[feldIndex, i])` for the two rows `yField` and `yField + 1` that the body covers, then adds 2 to `playerX` if the flag is still set. The left-movement branch reuses the same variable for the same check and subtracts 2 from `playerX`. So the "rechts" in the name is only true for half of its uses. That is a readability trap: someone could easily assume the left branch needs its own check, or that the flag is right-specific state.

I'm renaming it to a direction-neutral `platz` and not splitting it into two flags. The logic is identical in both branches, and a second variable would only add state. This is a pure rename. The initial value, the loops, the conditions and the `action` assignments all stay as they are. Other files in the project get similar spelling and naming clean-ups at the same time, so this fits that pass. No behaviour changes, so a test only needs to confirm that moving into a solid tile in either direction still leaves `playerX` unchanged while the running action is still set.